The roulette screens have no sound. Every sound call on the menu sound object (background music start and stop, the egg crackling, the opening and closing fanfares, the prize sound) throws a not-implemented exception, so any screen that calls one breaks. These calls should play the sounds at the sound volume the player set in settings, and background music should stop on request.

At the moment MenuSound is only a shell. It has a static instance field that nothing assigns, and each of BackgroundPlay, BackgroundStop, CracklingPlay, FanfaraStartPlay, FanfaraEndPlay and PrizePlay throws NotImplementedException. The roulette panels are probably calling these through the instance, so they hit a null reference or the exception. I'll assign instance in Awake and give the component one AudioSource field per sound, wired in the scene. That keeps the clip, loop and spatial setup in the inspector and out of the code.

Volume comes from the settings value MySound.volume. I'll read it at the moment each sound plays, inside a small shared Play helper, rather than caching it. That way a change made in settings takes effect the next time a sound starts. A sound that is already looping will not pick up the change until it is played again. BackgroundStop only stops the source. A test should check that each Play call sets the source volume to MySound.volume and starts it, that BackgroundStop stops the background source, and that instance is assigned after Awake.